Stone pixels with partial coverage come out the wrong colour at their soft edges. The straight-alpha colour should be recovered from the coverage actually measured on the black ground, not from the reshaped alpha, so edges keep their true colour.

On the black ground a pixel holds coverage times colour, so dividing d.r, d.g and d.b by the coverage gives the straight colour. For stone pixels, though, the code first reshapes alpha: faint coverage is pushed down, and from 0.45 on a pixel counts as solid. Only then does it divide by that same variable. Whenever the reshaped value differs from what was measured, the quotient is wrong. A pushed-down alpha inflates the colour until Clamp01 catches it, and a raised one darkens it. That colour then feeds the stone reshading, so the error reaches the output.

I will save the measured value as a local coverage before the stone branch and divide by that, leaving the reshaped alpha for the mask and bounds logic. Colour cards never enter that branch, so their alpha and coverage are equal and their result should not change. Fully transparent pixels still take the early continue. I still need to check that the skip condition excludes every zero-coverage pixel, so the division never sees zero. A test should feed a stone pixel of known colour at faint and at mid coverage and check that the recovered colour matches.